Instantiating prefabs across the project still uses explicit casts to GameObject, either a `(GameObject)` prefix or a trailing `as GameObject`. These are leftovers from the non-generic Instantiate API. They add noise and can produce redundant-cast warnings. Clean them up without changing behaviour.

In ATBattleUIManager, both places that create mob UI call GameObject.Instantiate(m_mobUITemplate) and cast the result with (GameObject). Elsewhere the same pattern appears with "as GameObject". In Unity versions that have the generic Instantiate<T>, passing a GameObject argument already returns a GameObject, so the cast does nothing. I would rather drop the cast than switch to an explicit Instantiate<GameObject>(…). Type inference picks the generic overload anyway, and the call sites stay as short as possible.

The one thing to check is that m_mobUITemplate is declared as GameObject. If it were typed as Object, removing the cast would break compilation. The same check applies to the other call sites, such as the values from LoadPrefabFromListOrAB and ObjectMgr.GetObject. They are probably GameObject, but each still needs a look. Behaviour does not change, so there is no new test to write. A clean build with no new warnings is the check.